The alarm screens cannot get their data from the log database yet. There is no way to fetch alarm-status entries from the alarm log store. The alarm list needs the newest alarms, either all of them or up to the configured maximum. On refresh it should pick up only entries newer than the last one it already holds. The alarm report needs alarms filtered by equipment, by alarm type (the leading text of the log contents) and by occurrence period. Alarm names also need to show the user-defined names from the screen mode settings where those exist.

This class already has log-reading methods. The one just above the insertion point gathers rows into a collection, sets logData and logCount from it, and returns 0. Nothing in it is aimed at alarms, though. There is no filter on LOG_STATUS for the alarm value and no access to the separate "AlarmLog" connection, so the alarm list and the alarm report have nothing to call. I want a small set of read methods that all build one kind of LogInfoModel from T_TLOG_INFO, so the mapping should live in one private helper. That helper runs the command through SQLiteDBConnection.ExecTransCommand with the "AlarmLog" key, reads rows with a data reader, and fills LogSeq, OutbreakTime, SearchDateTime, LogContents, EquipmentId and CameraId.

The list screen has two needs. The first load wants either everything or a capped count, newest first by LOG_SEQ. The cap comes from the "MaxAlarmLog" constant through ConstantManager, so it is not hard-coded. The refresh wants only rows with LOG_SEQ strictly greater than the last sequence it already has, also newest first. That way the screen can prepend them without duplicating the boundary row. I add the LIMIT clause only when not fetching all. The @max parameter is bound either way. I expect the provider to tolerate a named parameter the SQL never uses, but I should confirm that.

The report query is the widest. The base condition is the alarm status plus OUTBREAK_DATETIME BETWEEN start and end, which includes both ends. Equipment IDs turn into an IN list with one generated parameter per entry. Alarm types turn into an OR group of LOG_CONTENTS LIKE prefix matches. A null or empty collection means "no filter" for that dimension. I build the parameter names by index and bind the values, which matches how the other setting classes bind their values and avoids quoting problems in the data. Results sort by OUTBREAK_DATETIME descending, then LOG_SEQ descending, so rows with the same timestamp stay in a stable order. logCount is just the collection size.

Edge cases need a look. The BETWEEN comparison only works if the bound DateTime parameters serialise in the same format the column is stored in. I need to check how the writer side stores OUTBREAK_DATETIME. Alarm type strings that contain LIKE wildcard characters would be matched as patterns and not as literal text. I should find out whether real type prefixes ever contain them.

For display names, I add a method that takes the message ID and the log contents by reference, plus the list of IvmdUserDefinedModel. It replaces the contents with the first entry whose Id equals the message ID as a string and whose ItemName is non-empty. If nothing matches, the contents stay unchanged. This keeps the name substitution next to the queries that produce the text. The file needs System.Collections.Generic and the SettingDataModel namespace for this. Callers in the alarm list and report view models still need wiring to these methods.

Tests should pin down several behaviours. The list query returns only alarm-status rows in descending sequence, and it returns at most MaxAlarmLog rows unless all rows are requested. The refresh query excludes the row equal to the given sequence. In the report, equipment filters and type filters combine with AND, while the entries within each filter combine with OR. Rows exactly at the start or end time are included, and empty filter collections return everything in the period. For the name method, a matching ID with an empty ItemName leaves the text unchanged, and a missing ID also leaves it unchanged.